The steering-wheel control script is hard to read because its working variables have vague names. A field called wheelTempAngle actually stores the touch angle from the previous frame. The locals tempCalculated, temp and m1 say nothing about what they hold, and `Input.touches` is wrapped in extra parentheses. I'd like this cleaned up as a pure readability pass. Each name should say what it holds. Behaviour must stay exactly the same: how the wheel follows a finger, the dead zone near the centre, the clamping at the maximum angle, and the return to centre when released.

The script drives an on-screen steering wheel. OnGUI saves GUI.matrix, rotates around the wheel's pivot by wheelAngle, draws the texture, and restores the matrix. Update has two branches. While the wheel is held, it follows the tracked finger and computes an unsigned angle between Vector2.up and the finger's offset from wheelCenter. Outside a 20-pixel dead zone it adds or subtracts the difference from the previous frame's angle, depending on which side of the centre the touch is on. It clamps to ±maximumAngle and then stores the current angle for the next frame. While the wheel is not held, it looks for a touch that begins inside wheelPosition to start holding. If the wheel is off-centre, it steps it back by wheelFreeSpeed * Time.deltaTime and snaps to zero when the step would overshoot.

Nothing is functionally broken. The trouble is that the names hide the logic. wheelTempAngle is not temporary at all: it is state that persists between frames, namely the last touch angle. tempCalculated is the current touch angle. temp is the per-frame return step. m1 is the saved GUI matrix. Someone reading the delta expression "tempCalculated - wheelTempAngle" cannot tell which term is current and which is previous without tracing the code. I'll rename them to lastTouchAngle, touchAngle, step and savedMatrix, so that expression reads as "touchAngle - lastTouchAngle".

I considered going further. I could compute a signed angle directly, or fold the side-of-centre branch into one expression. Either would change arithmetic in edge cases, such as the unsigned 0–180 range crossing near straight down, and this task is explicitly behaviour-preserving. So I'll keep every expression and condition intact and only change identifiers. I'll also drop the redundant parentheses around Input.touches in both foreach loops, which is purely cosmetic. The existing comments already explain the unsigned angle, the dead zone and the snap-to-zero, so they stay.

Some edge cases need care even in a rename. lastTouchAngle is assigned in two places: when a touch begins, and at the end of every held frame, including frames inside the dead zone. Both assignments must be renamed so that leaving the dead zone still causes no jump. The dead-zone check uses touchPosition and wheelCenter, and its threshold of 20 must stay as it is. The clamp compares with > maximumAngle and < -maximumAngle, and those conditions stay unchanged.

wheelTempAngle is private, so no other class can reference it. A serialized rename could matter for public fields, but this one is private and not marked for serialization, so no inspector data is lost. It is probably worth a quick project search anyway, in case anything reflects on field names. The public fields, rule among them, keep their names.

There is no logic to test anew, but a test should confirm equivalence. It should feed a scripted touch sequence: begin inside the wheel, drag right of centre, drag through the 20-pixel dead zone, drag left, release. It should then check that wheelAngle follows the same trajectory as before, clamps at ±maximumAngle, and returns to exactly zero without overshoot at the wheelFreeSpeed rate.